Our log calls are written three different ways: a `Logging` alias in one file, fully qualified `UnityEngine.Debug` in another, and a stray `System.Diagnostics` import. I want one plain `Debug` style throughout, so the code reads and searches the same everywhere. The log output must not change.

This file writes out `UnityEngine.Debug.Log` in full at two places: the per-part heating line (mach, facing, blocked) and the reentry summary that fires once `quietTime` reaches 10. The other file is dropping its `Logging = UnityEngine.Debug` alias and its `System.Diagnostics` import and calling `Debug.LogWarning` directly. Keeping the long form here would leave the mismatch in place. I'm not keeping an alias either. Plain `Debug` says exactly what gets called, and it's the same name Unity code uses everywhere.

The risk is name resolution. A bare `Debug` only binds to Unity's class if this file has `using UnityEngine` and does not also import `System.Diagnostics`; with both, `Debug` is ambiguous and the build fails. I still need to check this file's usings before I shorten the calls. The message strings and their concatenation stay exactly as they are. The check is that the project compiles and both log lines come out with the same text.